The data access store is now spread over several partial class files, and more than one of them declares the shared `Instance`, so the parts cannot combine into one class. In this file, looking up media link properties by media link id reads the wrong table and returns media link rows instead of their properties. Book cleanup should also clear the `app_content_av` rows by matching the id it is given directly. Reliable book cleanup matters so that deleted books leave nothing behind.

This file declares `public static readonly CustomDataStore Instance` on a partial class. The other parts are being turned into partials too, and each of them carries its own `Instance`. One class cannot declare that field more than once. One part has a comment about an empty static constructor that controls when `Instance` is created, so the single declaration should probably live beside it, and I need to confirm which part keeps it. This file's copy is a plain `new CustomDataStore()`; it is the methods, not the field, that read tables through `BookReaderStore.Instance`, so I delete it instead of moving it. Callers that reach `CustomDataStore.Instance` keep working as long as exactly one declaration remains.

`MediaLinkPropertiesWithMediaLinkIdQuery` selects from `media_link` and filters on `media_link_id`. That is the properties table's key, so the query needs to read `media_link_properties`. For the app content cleanup, `_deleteAppContentAvOnBookCleanup` currently goes through a subquery on `app_content` by `content_id`. I change it to compare `app_content_id` directly with the formatted argument. I still need to check that the caller passes the id that `app_content_av` rows actually store; the neighbouring call sites are being moved to `book.Id`.

Because the delete no longer depends on `app_content` rows, deleting `app_content` just after it does not affect what this statement matches. Tests should check three things. First, the properties lookup returns name/value rows for a given media link. Second, book cleanup leaves no `app_content_av` rows for the book. Third, the partial class compiles with a single `Instance`.